Three flashlight bugs on the gun need fixing. If Flash is tapped right after a shot, within the fire-rate interval, the light sometimes never times out. Scrolling down to change the flash colour breaks once the hue offset goes negative, and the colour drifts instead of following the scroll. Each scroll also applies the previous scroll's value. The light should turn off reliably, and scrolling should move the hue cleanly around the wheel in either direction.

Right now `flashingA = true` is set only inside the branch that resets `timeSinceLastShot` and `cooldown`, which is the fire-rate-gated path. A Flash pressed and released before the interval passes never raises the flag, so the timeout that should turn the light off probably never arms. I'll move the assignment out of that inner block so it runs on every call of the enclosing branch.

For the colour, `hueIndex` holds the whole offset so far. The code adds it to `flash_color`'s hue and then writes the result back into `flash_color`, so every scroll applies the full offset again on top of the earlier shifts. I'll keep `flash_color` as the unchanged base and send the shifted colour to the particles and `flashlight_Light` through a local. Wrapping with `Hue %= 1` gives a negative value when the offset is negative, which `HSVToRGB` doesn't expect. `Mathf.Repeat(Hue, 1)` handles negative offsets of any size, where adding 1 once would not.

In the bindings, `ChangeFlashColor` is subscribed to `WeaponScroll.performed` before the handler that stores `scrollValue`. Each change therefore reads the previous event's value. I'll swap the two subscriptions.

The tests should cover two cases. First, a Flash tapped right after Fire still goes dark after some frames. Second, many downward scrolls leave the light at full brightness with a hue value that has wrapped correctly.